When the UI is set to inches, the bend info panel still shows bend length, total length and the plain bend deduction in the internal (metric) units. Only the span list, and the DIN or custom deduction text, are converted, so a single panel mixes units. All length values should appear in the user's chosen display unit, so operators can trust the numbers they read.

In BendOpGlob's info display, the non-form-bend branch puts out three kinds of length. The spans list already multiplies each span by UI.UnitScale, and uses 3 decimals in inch mode and 2 otherwise. But BendLength (mOp.DeformingLength) and TotalLength (mOp.XFullSpan.Length) are formatted raw with ToS(2). The deduction is split too. The default dedtxt is ded.ToS(UIDecimals) with no scaling. The DIN/custom override recomputes it as ded * UI.UnitScale. So a normal deduction reads in internal units, while a DIN or custom one reads in display units. The cause is simply that UI.UnitScale is missing from those three format calls.

The smallest fix is to multiply by UI.UnitScale at each of those three places and keep the decimal counts they already use. BendLength and TotalLength stay at 2 decimals. I don't switch them to the udc rule the spans use, because that would change precision and is a separate decision. Once the default dedtxt is scaled, the DIN/custom line repeats the same value and only adds its suffix. I leave it alone. Z-bend doubling happens before scaling, so its order doesn't matter. A test should set inch mode and check that BendLength, TotalLength and the plain deduction equal the internal value times UnitScale. It should also check that metric output stays the same, assuming UnitScale is 1 there, which I still need to confirm.